The T3 S2 exit stop no longer builds against the current EldeLin library, because it still refers to enumeration members by older names for the price unit, entry calculation option, parameter types and exit reason. It also reports its exits under the S1 strategy's exit reason, which mislabels S2 exits in any report or listing. It should compile again, keep its RSI exit behaviour, and report an exit reason that fits an RSI threshold exit.

CStopT3S2 currently passes enuPriceUnit.PercentUnit and enuEntryCalcOptions.CalculatedEntry to InitializeStop, declares its two parameters with enuParamType.Integer and enuParamType.Float, and sets nSigExit to enuStops.T3S1_Exit when it fires. The library's enumerations now use the prefixed naming (enuPriceUnitPercent, enuEntry, enuParamTypeInteger, enuParamTypeFloat), so the old names probably do not resolve. I should still confirm that enuEntry means the same thing as CalculatedEntry did. The other stops and systems (S1, S3, the T3S1 system and RSI-X) need the same renaming, so I do them together.

The exit reason is the one real semantic choice. I could map T3S1_Exit straight onto one new member, but that would keep labelling S2 exits as S1's. S1 is a moving-average crossover exit, so enuStopMovAvgXOver fits S1. S2 exits on an RSI threshold, and no stop reason seems to fit that more closely, so I use enuStopUserDefined. S3 is also an RSI exit and gets the same reason. Its short branch also wrongly tests above 65, which is a separate fix in that file.

The S2 trading logic stays as it is. A long exits on the first bar from entry where the RSI is above 100 minus Offset. A short exits where the RSI is below Offset. The parameter names, the values {2, 30} and the defaults {1, 0} are kept. A test should show that the project compiles. It should also check that, with Offset 30, a long exits on the first bar whose RSI exceeds 70 and a short on the first bar below 30. Finally, it should check that nSigExit reads as user-defined and not as the S1 reason.